Colour palettes fail to load on devices whose locale writes decimals with a comma, such as German. The palette file writes values like 0.75 with a dot, but the loader reads them using the device's culture. A single value can then throw and abort the whole palette load, or come back as a different number. Palette values should read identically whatever the device's regional settings, so that, for example, the NEON palette's swirl_hue1 is 0.75 under de-DE just as it is under an English locale. Players in comma-decimal regions currently get wrong or missing colours.

The palette loader switches on the key of each entry and assigns the value through float.Parse(entry[1]). It does this for every colour field: the swirl hues, saturation and brightness, the ui_ hues, sat and bri bounds and ui_flicker, the bg_ values, the block_hue and block_bri_mod array slots, block_sat, block_bri, block_alpha and block_flash, the inner and gray values, bomb_bri and blind_bri. The existing comment above the swirl_hue1 case already names the problem. float.Parse with no provider uses the current culture. Where the decimal separator is a comma, "0.5" can fail to parse or parse as another number, and a throw there aborts the whole load.

The cause is the culture, not the data. The file's format fixes '.' as the decimal separator, so the reader should fix its culture too. I'll pass CultureInfo.InvariantCulture to every float.Parse in this switch and add the System.Globalization using at the top. I'll also rewrite the comment so it explains why the invariant culture is used, rather than describing the bug.

There are other ways to do this. I could set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That changes formatting everywhere in the game, and other code or tests can set it back. Another choice is a small helper wrapping the parse. But the switch is already a long row of identical one-line cases, and an explicit provider on each call makes the intent plain at every site. TryParse with a fallback would hide bad data instead of fixing the read, and the aim here is correct values rather than softer failure. The existing throw behaviour for malformed input stays as it is.

On edge cases, the invariant culture's default float style accepts a leading sign, an exponent and thousands separators. A dot-decimal file therefore reads the same on every device. If a palette file were ever hand-edited with commas, it would still misparse, but that would break the file's own format. The comment mentions int.Parse as well. Any int.Parse or other float.Parse elsewhere in this loader, outside the cases I'm editing, probably needs the same treatment, and I should grep for it. The same goes for any code that writes these values back out. If something formats floats with the current culture before saving, a file saved under de-DE would carry commas, and I'll check the writer side.

The test should pin the observable outcome, not the parsing call. I'll switch CultureInfo.CurrentCulture to de-DE and start a GameRun. After a frame, the test asserts the loaded palette is named NEON and that swirl_hue1 equals exactly 0.75f. A comma-culture misread of "0.75" would either throw or yield a different value, so an exact equality is meaningful. The culture must be restored in a finally block so other tests aren't poisoned by de-DE.

The name check matters too. It shows the load ran through to the palette's name, instead of bailing at the first number and leaving defaults that might coincidentally match. With the invariant provider on every parse, both assertions should hold under de-DE and under any other culture.